The persisted per-order ownership record in the Interactive Brokers client is typed `Trading.OrderRequest`. A private nested class inside `InteractiveBrokersClient`, which only holds a symbol filter, carries the same name. Code that handles stored ownership must keep writing `global::Trading.` to tell the two apart. The record type should say what it holds, and the nested helper should stop shadowing it.

Today `LoadLiveOrdersAsync` reads every stored record through `ownershipStore.LoadAllAsync` and walks the list as `global::Trading.OrderRequest`. Inside `InteractiveBrokersClient` there is also a private `OrderRequest` class with a `SymbolFilter` and `IsUnresolvedSymbolMatch`, so the bare name inside the partial class does not mean the record. The `global::` prefix is there to get around that. The record really is ownership data: version, scope, client order id, native id, the unresolved flag. Its JSON type info is already called `InteractiveBrokersOrderOwnership`. I am renaming it to `Trading.OrderOwnership` and the nested helper to `UnresolvedSymbolFilter`. Adding aliases would leave the shadowing in place.

The rename has to reach every use. That means `OwnershipStore` (load, save, validate), the `JsonSerializable` attribute, `positionsByKey`, the matcher delegates and the `ToProtectedOrder`/`ResolveVolumeDigits`/`ComputeLotSize` helpers. The JSON `TypeInfoPropertyName` stays the same, so stored files should probably still deserialize unchanged. A test should load an existing ownership file and check that the same records come back keyed by client order id.